When a unit has no items (fbfx) page, because its settings carry no zjf entry, closing the project does not save it. The save path assumes the items page exists and fails. Edits made to such a unit are then missing from the project file. Closing should save them like any other unit.

The save-on-close path calls fbfx.frmCost_fbfx_FormClosing unconditionally. It has to flush the items page and recompute totals before the database file is copied, and the comment admits it assumes the fbfx tab was created. For a unit whose cost_tj_settab lacks the 'zjf' row, that tab is probably never built, so fbfx is null. The call throws and the save ends in the catch block, so the project file never gets the edits. I'll guard the flush with a null check and still run m_mthComputerBeforeDone, because there is nothing to flush but the totals still apply. I'm not choosing to create the tab just for saving, since that is heavier and would change what the user sees.

The catch also needs care. Any other save failure should set NoState = 1 so the temporary file is kept and unsaved edits are not lost. I should check how NoState is read elsewhere. The test should delete the zjf setting, open the project, and change cost_tj_prj.xmbh directly. It then closes the MDI child while answering the save prompt and asserts that the saved file holds the new xmbh.